Ads can run the follow-up action twice. If an interstitial or rewarded video closes just before the 3-second fallback timer fires, the close and the timer each run it, so the screen change or reward happens twice. Separately, the first launch event can arrive before the ads config is loaded, and this crashes. Each ad should run its action exactly once, and events before the config exists should run the action at once.

Today the callback in the interstitial path, and the one in _AddRewarderCallback, hands its unsubscribe and afterAction to Dispatcher.InvokeAsync. Unsubscribing therefore only happens on a later frame. The SDK close (or fail) and the timer, which runs on a thread-pool thread, can both reach cb before either dispatched call has run, and afterAction then runs twice. Moving the unsubscribe earlier would not help, because the timer sits on another thread. So I guard each cb with a local int flag and Interlocked.Exchange: whichever of close, fail or timer comes first wins, and later calls return at once. A plain bool would race across threads. The test should close the ad, sleep past the timer (3300 ms), tick the world twice, and assert that the action ran once, for both the interstitial and the video path.

Separately, _OnEvent reads Globals.advertsConfig, which is null until the connection checker has fetched it, and the first start's launch event comes before that. Dereferencing eventConfigs then throws. When config is null I just run afterAction, if there is one, and return, showing no ad.